When the opponent lays its last domino, the round's end is handled badly: the round can end more than once, or a new turn can start after it. The game-over panel should appear, no pass prompt or highlighted playable tiles, and the score counted once.

Today the opponent's two placement paths in GameController call highestOpponentDomino.PlaceDominoOnTable(), then remove the tile from opponentDominoDPS and call RoundIsOver() if the hand is empty. The second path also calls bc.MoveOffBoneyard() first. But PlaceDominoOnTable only removes the tile from yourDominoDPS. So while it runs, the opponent's hand still holds the tile it is laying. Whatever it does to decide the next step probably sees a non-empty hand. It may go on to a new turn, which would show the pass panel or outline my tiles, and then GameController ends the round on top of that. I still need to check PlaceDominoOnTable's end-of-placement logic to confirm it ends the round when a hand is empty.

The fix is to make PlaceDominoOnTable also remove the tile from opponentDominoDPS, so the hand is up to date at the moment of placement. Then GameController no longer removes the tile or calls RoundIsOver itself. The boneyard path keeps only bc.MoveOffBoneyard() when the hand is empty. That call now runs after the round has ended rather than before, so I need to check that this order is harmless. A block-game test that plays a full round should check four things: the opponent hand is empty, the game-over panel is on screen, the pass panel is not, and none of my tiles is outlined. It should also check that opponentBlockScore equals my remaining pips, which shows the round was scored only once.